When several key index holds are opened against different remote hosts, every cached hold ends up talking to whichever host was opened most recently. Updates and save/delete reads from an older hold go to the wrong server. Each hold should keep using the remote connection it was created with, however many holds are opened later.

Separately, reading the local .idx, .ppc and .pdx index files fails when another reader or process already has them open, because the files are opened exclusively. Concurrent read-only access to these files should work.

At present `KeyIndexHold` does not store a remote connection of its own. Its `UpdateKeyData`, `UpdateKeyDatas`, `ReadSaveData` and `ReadDeleteData` methods all pass `remote` to the `ki` calls. When a hold is built, `InitRc(rhost)` runs, and the existing comment says this replaces the static remote, which every cached hold then uses. The holds are kept in `m_kiar`, so an earlier hold opened for host A is still there after a later hold for host B is created. From that point on, the earlier hold's calls go out through B's connection. That misrouting is the bug.

The fix that disturbs the least is to give each hold its own reference: a `rc` field on `KeyIndexHold`, set right after `InitRc(rhost)` from the `remote` that call has just set. The four methods then pass `rc` rather than the shared `remote`. I don't want to change `InitRc` or get rid of the static `remote`. Other code probably still reads it, and pulling it out would make the change much larger. Taking a snapshot at construction keeps the existing setup path exactly as it is. The `rc` field starts as null, so if something ever builds a hold by another route without assigning `rc`, it will pass null instead of quietly borrowing someone else's connection. I still need to check whether a hold is constructed anywhere else, and whether `InitRc` hands back an existing object for a repeated host rather than a new one. Either way the snapshot is correct, but it decides whether two holds end up sharing one connection.

The second issue is file access in the local lookup. The .idx bitmap file, the .ppc pointer file and the .pdx data file (which reuses `fn`) are each opened with `new FileStream(path, FileMode.Open)`. That form asks for read/write access and shares only reading, so a second concurrent reader gets a sharing violation. This code only seeks and reads, so opening with `FileAccess.Read, FileShare.Read` matches what it does and lets other readers in. I'm picking `FileShare.Read` and not `ReadWrite` on purpose. If a writer is in the middle of rebuilding these files, a reader should still fail rather than see a half-written bitmap or offset table. I should also check that the streams are closed on every path. The .ppc stream variable `pgf` is reassigned to the .pdx stream, which could leave the first handle open if it isn't closed before the reassignment.

Nothing else in the file should need to change. The callers of the four `KeyIndexHold` methods keep the same signatures, and the `ki.*Real`/`*SO` methods already accept the remote as a parameter.

For tests, I'd open holds for two different hosts in turn and then call `ReadSaveData` and `UpdateKeyData` on the first one, checking that the calls reach the first host's connection. A single host should still behave as before. For the files, I'd open one of the index files for reading in another handle and confirm the lookup still returns the correct bitmap and data. I'd also confirm that the lookup still fails while a writer holds the file exclusively.